On the socket test page, pressing the server's send button does not reliably deliver what is typed in the server text box, and the client's receive button does nothing. The received line never appears in the client's text box. Both sides should work so the connection can be tried from the window.

The server loop runs off the UI thread but reads TB_serverSend.Text directly before calling sw.WriteLine. WPF controls only allow access from their own thread, so this probably throws or misbehaves. serverSendBytes_Click only sets newData = true. On the client side, the line from sr.ReadLine() goes only to Console, and clientRcvBytes_Click is empty, so the button has no effect. I will copy the text box into a serverSendText field in the click handler, on the UI thread, before raising newData. That is simpler than reaching back through the Dispatcher from the server loop. The field still needs declaring.

For the client, I will push the received line into TB_clientRCV through Dispatcher.Invoke. I will also have clientRcvBytes_Click set newData so the client reads the next line. The server and client probably both wait on that one newData flag, so I need to check how each loop resets it. A test should show that clicking send delivers exactly the typed text and that the client box shows it.